Several local variables in GameManager have names that say nothing about what they hold, or that say the wrong thing. The sound and music toggle code builds sprite names from locals called `var`/`var2` and `v`/`v2`. `GetText` returns a variable called `errorText` even when it holds a successfully found line. Anyone reading these methods has to work out each variable's role from how it is used, and the `errorText` name suggests the method only ever returns an error. I want these locals renamed so their purpose is obvious, with no change in behaviour.

In the sound toggle, `var` starts as "_patte" and is cleared to empty once the loop reaches `soundButtons[1]`. `var2` is empty when `val` is true and "_off" otherwise. Together they are appended to "Son" to build the sprite, down, up and pressed names. The music toggle does the same with `v` and `v2` over `musicButtons` with the "Music" prefix. `GetText` starts a string at "Error" and overwrites it with the entry's text when the dictionary contains `lineID`. So the variable named `errorText` is in fact the returned line in the normal case, and "Error" is only the fallback.

I plan to name the locals after their role in the sprite name: `pawPart` for the "_patte" segment and `offPart` for the on/off suffix. Both toggles get the same names, because the two methods are structurally identical and matching names make that parallel easy to see. I considered pulling the shared loop into a helper that takes the prefix and button array. That would be a real refactor, though, and could change the order of effects, so I'm keeping this to renames only. For `GetText`, `lineText` describes the value in both outcomes, and the "Error" initial value stays as it is.

The renamed names must not clash with anything else in scope. `var` is a contextual keyword in C#, so moving off it also removes a small source of confusion. Every use has to be updated together: the reset at `soundButtons[1]`/`musicButtons[1]`, the `SetSprite` call that skips `source`, the three sprite-name assignments, and the return in `GetText`. Otherwise the compiler will catch the miss. The comment above the sound loop already describes the paw part and the second-button reset, and it still reads correctly with the new names. The same kind of cleanup is happening in the neighbouring scripts, so the naming style should stay consistent with those.

No behaviour should change, so a test should pin down the current outputs. With `val` false, the first sound button gets "Son_patte_off" and "Son_patte_off_active", and later buttons get "Son_off" and "Son_off_active". With `val` true the "_off" segment disappears. The source button keeps its sprite but still has its up, down and pressed names updated. The music toggle should give the equivalent "Music…" names. `GetText` should return the table entry for a known `lineID` and "Error" for an unknown one.